The reference-data cache loads countries, messages, system configuration and product info, but it does not load transaction types. Callers such as the merchant app's notification list therefore have no way to show a readable, language-appropriate name for a transaction's type id. Transaction types should be cached with the other reference data. A caller should be able to get a type's name in English or Arabic.

Right now the reference-data manager fills its lists through ReferenceDataDBHelper.GetAll in its loading block. It exposes them as read-only properties, plus a lookup such as GetBankConfiguration. Transaction types are missing, so each caller that needs a name, like the Transaction summary's TransactionTypeName in the notification messages, would have to query the database itself. I'll load TransactionTypesList from the "TransactionTypes" table next to the others, so it refreshes the same way. Next to it I'll add a helper, WrapTransactionTypeName, that takes a type id and a CUBELang value.

For edge cases: an unknown id returns an empty string rather than null, so callers can put the result straight into a message. For Arabic, if NameAr is null or whitespace the helper falls back to Name, because a blank label is worse than an English one. Every other language gets Name. This needs the Common.Constants using for CUBELang. The TransactionTypes property class, with TransactionTypeId, Name and NameAr, probably still needs checking or adding. Tests should pin down four cases: an unknown id, an English request, an Arabic request with NameAr present, and an Arabic request with NameAr blank.